The web chat handler still serializes its JSON responses through the bundled, renamed copy of the Json.NET library under the Renridor namespace. The project is moving to the standard Newtonsoft.Json package, so this handler has to serialize with that library and stop depending on the old copy.

Right now the handler imports Renridor.Newtonsoft.Json and calls JavaScriptConvert.SerializeObject on the result object. It writes the JSON text only when the object is non-null, and in both cases it ends the response with a newline. Other files are moving their imports to plain Newtonsoft.Json, so this one has to move too. In the standard library the static serializer is JsonConvert, so the call changes along with the import. The null check and the trailing newline stay as they are.

There is a new JsonConvert in Renridor.ServiceDesk.Infrastructure.Core.Json that writes Property<> fields as their bare values. I don't bring that namespace into this file, so the unqualified name resolves to Newtonsoft's. I should check whether chat results contain Property fields. If they do, the core wrapper is probably the right choice. A test should pin down the JSON produced for a typical chat result, including special characters, and the newline-only output when the result is null.